The form that handles cloud and web actions no longer does two things users rely on. "Upload template" does nothing useful: the current label should be saved, its file stored in the user's cloud space, and the template listed among their cloud templates with its name, version, remark and label size. Users should see one clear success or failure message. Opening the member centre, manuals or welcome page should open the page in the browser. The save-as-.hpj export must also keep working. Without these, users cannot share templates or reach the help pages.

The background upload path already calls into the UI thread through this.Invoke(paintsure, new object[] { "" }). Its comment says it blocks until _uploadTemplate finishes. No member of that name exists, though, and the same goes for ThreadMethod, which the web-page actions start on a thread. The .hpj export also calls docManager.SaveDocumen with DrawToolLib.Document.SaveType.SaveNew. The enum is DrawToolLib.SaveType, so that reference needs correcting. I am also adding an alias that pins HttpDown to PublicTool.HeplerClass.HttpDown, so the name resolves to that helper however the imports in the class settle.

For the upload I take currentDoc and save it with SaveType.Save to its own FileName and OpentFilePath with MultiLingual.Default.Suffix. I use Save instead of SaveNew because the user asked to upload, not to pick a new location. The save writes the working copy, and that copy is what I send. Its path is the base directory plus DocManager.Path, RecordFileName and the suffix. It goes to UploadToQiniuCloud.UploadData1 under the document name plus suffix, tagged "template" and owned by Post.CloudUserid. If the save fails or the cloud result is null, I show _UploadFailed and stop. That way no template record ever points at a file that was never stored.

With the file key in hand, I fill a Post.Upload. Both template and url carry the key, version comes from Default.VersionNumber, and remark is the text passed in. Width and height come from the current draw area's PageSetting and are formatted with the invariant culture. A comma decimal separator in a German or French locale would otherwise corrupt the sizes on the server. I refresh postStruct's timestamp, appid and signature the same way the other posts in the class do. Then I copy every public field of postStruct and the upload object into one NameValueCollection by reflection, which keeps the form in step with the model classes. After that I set user_id to Post.CloudUserid explicitly, so it cannot come from stale request data. The reply is parsed as Post.UploadReturn, and only code 200 counts as success.

There are a few edge cases. Reflection calls ToString on every field, so a null field would throw. That is why img is set to an empty string rather than left unset. The remark can be empty, since the caller passes "". Any exception, whether from the network, parsing or the cloud helper, is logged with LogHelper.eventErrorLogUpdata and then reported as an upload failure. The user always gets exactly one message. The method runs on the UI thread under Invoke, so MessageBoxEx.Show(this, ...) is fine to call directly.

ThreadMethod just hands the url field to Process.Start inside a try/catch that logs. It runs on its own thread, so a missing browser association must not take the process down. The url field is probably set by each menu handler before the thread starts, and that still needs checking.

A test should pin down the following. A failed save shows the failure message and makes no upload call. A null cloud result stops before any POST. A reply code other than 200 reports failure. Width and height stay dot-formatted under a comma-decimal culture. user_id in the posted form equals CloudUserid. An exception inside ThreadMethod is logged and not rethrown.